The availability helpers that list free CBW and JIF ports are harder to read than they need to be. In GetCbwPorts the port filter is split across a query continuation and an anonymous type that only carries the port mode. In GetJifPorts the loop counter is named as if it counted JIFs, but it is a port index. Tidy both so the intent is clear, and keep the same ports and names in the output.

GetCbwPorts drops null ports and ports with a negative ID. It then projects each port into an anonymous object holding the port and its CbwMode, continues the query through `_res`, and keeps only ports whose mode is DataNotInUse before mapping them with GetCbwLetter. The extra projection adds nothing, because the mode can be tested directly in the first where clause. I'm folding the three conditions into one where, with the null check first so that && short-circuits before ID or CbwMode is read. Then I select GetCbwLetter(cbwPort.ID, false). The filtered set, its order and the letters stay the same. The sibling helper that lists Undefined-mode ports gets the same flattening so the two stay parallel.

In GetJifPorts the outer loop variable `_jifCount` runs over dimension 0 of `_usedJifPorts`, which is the port index, and the inner loop runs over slots. I'm renaming it `_jifPortIndex` everywhere it appears, including the `+ 1` that produces the 1-based name. Because this is only a rename, the loop bounds, the break on the first used slot and the string.Format output are unchanged. A test should pin down the results. CBW ports that are null, have a negative ID or are in another mode must be excluded. A JIF port with any used slot must not be listed, and the free ports must be named with their index plus one, followed by "X".